The scene-building code creates main cameras by hand in several places: the game scene, the arena scene and the sandbox. Each place repeats the same steps of making the camera, tagging it as the main camera, and setting its position and rotation. The repetition makes the builders noisy and makes it easy for one scene to drift from the others, for example by forgetting the tag or the rotation. The builders should be tidied so camera setup is expressed once. Every generated scene should produce exactly the same cameras, names, tags and transforms as it does today.

Today `GameScene`, `Arena` and `Sandbox` each make a camera with `Make<Camera>`, assign the "MainCamera" tag, and set `transform.position` and, except in `Arena`, `transform.rotation` via `Quaternion.Euler`. `Sandbox` does this twice, for "Camera1" and "Camera2". Per-scene extras come afterwards: `CameraFrameRate` in the game scene, `orthographic` plus a `CameraFollower` in the arena, and `MoveCamera` on the second sandbox camera. The shared part is identical each time, so I want one small static helper next to `Obj`, `Objs` and `V` that takes a name, a position and Euler angles and returns the `Camera`. The caller still applies its own extras.

I am choosing a helper that returns the `Camera` rather than a `GameObject` because the callers use `cam.gameObject`, set `cam.orthographic`, and put cameras into `CameraControl.cameras`. For angles I take a `Vector3` rather than a rotation, so call sites can use `V(45, 0)` with z defaulting to 0. That matches `Quaternion.Euler(45, 0, 0)` exactly. `Arena` never sets a rotation today, so it keeps the default identity rotation. Passing `Vector3.zero` produces `Quaternion.Euler(0,0,0)`, which is that same identity rotation, so its behaviour doesn't change. Setting position and rotation before `orthographic` is fine, because those properties are independent.

Nothing else in the file needs adjusting beyond these three scenes. Other places might create cameras elsewhere, and that is worth a quick search, but I'll leave them alone. A test should regenerate each scene and check the camera names, tags, positions and rotations against the current values. That includes both sandbox cameras sharing the "MainCamera" tag, the arena camera keeping identity rotation and staying orthographic, and `CameraControl.cameras` keeping the order first, then second.